Under Mono, screens bound through a binding source do not keep up with changes to the current record. A value set on the record by code, or written by one control, leaves the other controls bound to the same source showing stale values, and CurrentItemChanged is never raised. The framework's binding source refreshes every bound control and reports the change; Mono's does not, so screens show outdated figures and skip the checks they run on change. Under Mono, every control bound to a source should show each change to its current record, and the change should be reported as on the framework.

Today our Binding subclass only sets DataSourceNullValue in its constructors. In OnParse it looks up the property of the current item and records its value before the write. It hooks ValueChanged on that property, and if the value differs once the write lands, it calls ResetCurrentItem on the binding source. That raises ListChanged ItemChanged, which is what the screens validate on. It does nothing for the other controls on the same source. It also does nothing when the record changes on its own, for instance when the presenter sets a property and the record raises PropertyChanged. Under Mono the other controls keep their old text, and nothing raises CurrentItemChanged.

The cause is that Mono's BindingSource does not watch its current record the way the framework's does. I can't fix it in one binding, because the work belongs to the source: one watcher per BindingSource. It hooks the current record's PropertyChanged when the record implements INotifyPropertyChanged and moves to the new record on each CurrentChanged. I'll keep the watchers in a ConditionalWeakTable keyed by the source, so a source is not kept alive just because it was watched. Every constructor registers its data source, so the record is watched from the start, not only after the first write. When the data source is not a BindingSource, the lookup returns Nothing and nothing changes.

Reporting means three things. First, ResetCurrentItem, so the ItemChanged the screens depend on is kept. Second, ReadValue on every binding in the source's CurrencyManager.Bindings except the one doing the write. Re-reading into the control being typed in would overwrite its text while it is being parsed. Third, CurrentItemChanged. BindingSource exposes no public way to raise that, so I'll call its non-public OnCurrentItemChanged through reflection. I still need to confirm the method is found under both runtimes, because the call assumes it is there. On the framework, ResetCurrentItem may already lead to CurrentItemChanged, so there it could fire twice. That is probably harmless, but I should check.

Excluding the writer matters for both paths. A record that raises PropertyChanged during the write would otherwise re-read into the writing control. So OnParse marks its own binding as the one writing on the watcher and clears it when ValueChanged arrives. The PropertyChanged handler reports with whatever binding is marked. The direct report after the write passes itself explicitly, which keeps it working for records that do not notify.

There is a re-entrancy risk. ReadValue, a ListChanged handler or a CurrentItemChanged handler can set another property on the record, which raises PropertyChanged again. A flag set while reporting makes those nested calls return, and the outer report is meant to cover them. For a notifying record the write may be reported twice, once from PropertyChanged and once from the ValueChanged check. That costs a second refresh, but it should not loop. Position must be between 0 and Count before I read Current, since an empty or reset list has no record to watch. On CurrentChanged the handler on the old record is removed before the new one is hooked.

A test should drive a screen through the shell. Typing the pay-exactly amount and writing it should make the other fields bound to the FI source refresh, and the screen's validation messages should appear. The field being written must keep the text that was typed. Changing the record from code must also show up in the bound controls under Mono. Other workarounds depend on the same behaviour, such as the grid's own ItemChanged reporting and the empty-source clearing in the vendor screen, so their tests should still pass.